Progress saved on a phone set to a culture like Danish writes the battle win times with dots, not colons. When the save is loaded again, those battles no longer count as won. Saved progress has to survive a save and reload on any device culture, so players keep their wins.

When PlayerProgress serializes _completedBattles, it writes each lastWin with ToString(dateFormat). That call takes no format provider, so it uses the current culture. In da-DK the time separator comes out as a dot. The load side probably parses with the instance's provider, so the two sides no longer agree, and the completed battle drops out after reload. The simplest fix is to pass PlayerProgress.instance.provider on the write side as well, so both directions use the same invariant-style formatting. The other option, making parsing lenient to whatever culture wrote the data, is more work. Other date or number writes in the save code probably need the same look.

For the test, I extend the existing save test. I switch CurrentCulture to da-DK, then save, reset the engine on the same dataPath, rebuild PlayerProgress, and run a frame. Then I assert that HasWonBattle(2) is still true. The culture is restored in a finally block so the change can't leak into other tests.